The checks for whether breakable bricks remain, and how many, treat border bricks as if they still need to be destroyed. Because border bricks can never be broken, a level may never register as cleared and the remaining count is inflated. Only bricks the player can actually break should count.

Two routines walk Gameplay.Bricks. One returns true as soon as it finds a brick whose Code is neither EBrickCode.Empty nor EBrickCode.Unbreakable. The other counts bricks under the same test. Border bricks pass that filter, so they look breakable. That probably keeps the "any left" check true forever and makes the count too high. The fix is to exclude EBrickCode.Border next to Unbreakable in both places. I keep the two conditions the same so the yes/no answer and the count can't disagree.

Dropping the Empty exclusion is only correct if empty cells no longer appear in Gameplay.Bricks as Empty entries, or if Empty is being folded into Border. I still need to check how the brick list is built and whether EBrickCode.Empty is still used anywhere. If empty slots remain in the list, I should exclude all three codes instead. A test should set up a level holding only border and unbreakable bricks and expect "none left" with a count of zero. Adding one normal brick should flip the result to true and give a count of one.